Starting a game with the Alchemist's secret recipe breaks initialisation: the recipe's visual effect is never found, and setup after it, such as companions, does not finish. The recipe should be set up like the Alchemist's other orb visuals, with its effect hidden until a matching cast.

In the late init sequence, after Scrolls, SpellBook and BuffManager, the code builds a brand-new empty GameObject named "SecretRecipe". It parents it to the orb found through CurrentHero.HeroPanel, adds the SecretRecipe component, and then calls transform.Find("ve"). A freshly created object has no children, so Find returns null and the .gameObject access on it throws. That probably aborts the rest of that method, which would explain why CurrentPet.Init and anything after it never run. Parenting through CurrentHero also ties the recipe to whatever hero panel is current rather than to the Alchemist's class data.

I'll drop the runtime construction and set the recipe up in the earlier hero-visuals block, beside the cauldron and Ironsoul stances. There I'll use the existing child<SecretRecipe> helper on classes.Find(HeroesNames.Alchemist).Orb, which I expect yields the real "SecretRecipe" object with its "ve" child, and hide "ve" there. I still need to check that the helper actually provides that child. A test should confirm that the recipe exists under the Alchemist orb, that "ve" starts inactive, and that companion init completes.